The Shop menu in the hosted game shows no gacha offers, so a player cannot open the Shop and buy a spin. The only test of this flow builds a StoreGachaItemWidget by hand and calls its price handler directly, so it never shows that the Shop works. Opening the Shop should list every active spin in the catalog with its name, price and guaranteed character, coloured by resource and rarity. Buying with enough gems should confirm and then show the prize. Buying with too few gems should offer gems. An offer outside its dates should be refused with a clear message.

Today the gacha test never goes through the Shop. It makes a GameObject, adds a StoreGachaItemWidget, and uses a reflection helper, Set, to fill its private fields. A generic Label helper adds an icon and text children. It then injects the widget from the main scene's SceneContext and patches the "cool" spin's dates and guaranteed characters in code. It also loads the confirmation and loading popups itself and calls OnPriceButtonClicked directly. The login fixture replaces the shipped spins with a "cool" one and an inactive "old" one. So the test shows the widget can be wired, not that the game wires it.

The real gap is on the host side. Nothing puts gacha offers into the Shop, so a player who opens M_Shop finds nothing to buy. I plan to have the store's UI setup make one StoreGachaItemWidget per active spin in GameStaticModel, under the shop. Each one is named by its spin id and has Name, PriceButton, GuaranteedResource, GuaranteedCharacter, Characters and Featured children. The price label also gets a Button that calls OnPriceButtonClicked. Naming by id gives stable paths like cool/PriceButton, so the test can drive everything through Program.Run ("send UI OnGameEvent M_Shop", "click …", "frames …"), the way a player would. I could keep the reflection-built widget and only add host wiring, but then the same wiring would live in two places. The test could pass while the Shop stays empty.

The host's resource label helper has to become generic, Label<T>, so it can also build RarityRelatedLabel for the guaranteed character and total amount. Its existing callers, the confirmation popup's Cost and the prize labels, then pass ResourceRelatedLabel explicitly. In the test the Set and Label helpers go away, and so do the UnityEngine.UI and Widgets usings. A small Text(path) helper replaces them. The fixture should now keep the shipped spins and only add the inactive "old" one. That checks that inactive spins are skipped without hiding the shipped "cool" and "very_cool". I expect the shipped data to give "Cool box", a price of 10 and a Rare guarantee, but I still need to check that.

Several edge cases matter. Skipping spins where active is false is the filter I rely on. With too few gems, buying "very_cool" should leave the player on BaseCampScenes.BuyPremium, not on a prize. For the out-of-dates case, I set end_date on the catalog's "cool" spin to 2001. Accepting must then show "This offer is not available" with the cancel button hidden, and gems must stay unchanged. GameObject.Find skips inactive objects, so Assert.Null fits both the hidden CancelButton and the unused Prize2. Paths rooted at the spin id also assume no other root object shares that id.

The test should check all of the following:
- the names, price and rarity text of the listed offers
- the price colour matching gems and the rarity colour matching Rare, as two distinct colours
- the confirmation's description and cost
- a Pack5 prize of 100 with Prize2 absent and the loading popup hidden
- gems at 40 after the buy
- the BuyPremium menu after the too-expensive click
- the not-available message, with no cancel button and the balance still 40

Other tests are moving the same way, from building views by hand to clicking through the booted game, such as the quests button and the HUD resources. That gives me some confidence the Program.Run commands and frame stepping are enough here. I still need to confirm that ten frames is enough for the Shop's widgets to run their setup before I read their text.